Shop items in the debris shop that come with a discount value of 0 are shown as free (price 0) and also show a strike-through original price, as if heavily discounted. A discount of 0 should mean "no discount": the row and the buy/gift confirmation should show the full currency price, and no strike-through price should appear.

Right now the listing row computes the displayed price as the ceiling of currency times discount over 100. When discount is 0, that gives 0. The strike-through block is entered for any discount from 0 up to 99, so a 0-discount item looks like a 100%-off deal. The same formula is used again in the buy/gift path to build priceText for the confirmation dialog. So the player sees "0个" there even though the server probably charges the full amount. The data apparently uses 0 to mean "not set", and that collides with the percentage meaning.

I'll treat discount > 0 as the only case where the percentage applies, and fall back to item.currency otherwise. I'll also tighten the strike-through condition from >= 0 to > 0, so it covers 1 to 99, and update the comments to match. Both price sites need the same expression. A shared helper would be tidier, but a matching inline ternary keeps the change small. Negative discounts also fall back to full price now, which seems reasonable. Tests should pin down a few cases: discount 0 shows the full currency with no strike-through, 85 on 45 shows 39, 100 shows full price with no strike-through, and the confirmation text matches the row price.